The table-factory helpers now live under the QuaneNo.Base namespace, not ValreVio, and the record interfaces that were in QuaneNo.Base belong to ValreVio. This file still calls the legacy converter through its old fully qualified ValreVio path in several table methods (Firma, Gebaeude, Jahresobjekte), so the project will not build once the namespaces are reorganised. These methods need to reach the converter at its new location, with unchanged behaviour: the same table descriptions, SQL generators and auto-generated change SQL as before. The namespace cleanup can then land without breaking schema setup.

Right now this file, in namespace ValreVio, calls ValreVio.TablesEnhanced.TableFactoryLegacy.ConvertTable with a DbInfo and a table or dataset description. It does this in GetTableFirmaFix, GetTableGebaeude, GetTableGebaeudeFix, GetTableJahresobjekte and GetTableJahresobjekteFix. GetTableGebaeude and GetTableJahresobjekte put the converted result into td.SqlGenerator and set AutoGenerateChangeSql to true. The Fix variants return the converted result directly. The namespace is being reorganised so that TablesEnhanced sits under QuaneNo.Base, so every one of these fully qualified references will stop resolving.

I'll keep the calls fully qualified and only swap the prefix to QuaneNo.Base.TablesEnhanced. I won't drop the qualifier and rely on a using directive. These calls were written fully qualified on purpose, probably to avoid ambiguity between similarly named types inside ValreVio. A bare TableFactoryLegacy could bind to the wrong thing now that types like IRecPerson are moving into ValreVio. Other files get a using QuaneNo.Base.TablesEnhanced in place of the old using. That's fine for them, but here the explicit path is the least surprising choice. The arguments, return values and the SqlGenerator and AutoGenerateChangeSql setup stay the same. Only the namespace that supplies the converter changes.

Other places still need attention. Files that now use QuaneNo.Base types from within ValreVio or PDF.Records.EntityEnhanced need a using QuaneNo.Base. Some files also carry stale usings, such as ZenveDex, WNEntity and MeldaVex.Base.Logging, which should be dropped if nothing uses them. I should search for any remaining ValreVio.TablesEnhanced references elsewhere. The main check is that the solution compiles. A test should confirm that each affected method still returns a non-null description with the same table name. For the Gebaeude and Jahresobjekte variants, it should also confirm that SqlGenerator is set and AutoGenerateChangeSql is true.